The rule that names the electronic-invoice XML file is written out separately in the document list screen and in the document management screen. If one copy is changed and the other isn't, the two screens produce inconsistent file names or numbering. There should be a single shared naming rule for both screens.

The document list view has a private nome_fattura_elettronica that returns the name already on the header. Otherwise it increments the company's numerazione_fattura_elettronica and builds "IT" plus partita_iva plus the counter. The counter has five digits, or four digits followed by lettera_numero_fattura_elettronica when a letter is set. viewdocumentiGest repeats the same logic in assegna_nome_fattura_elettronica, which returns a Boolean meaning "new name, save the company". I'm moving one copy into the shared Module1 electronic-invoicing region as a non-private function and deleting both private copies.

I'm keeping the string-returning signature, not the Boolean one. The list view already uses the returned name. The management view can find out whether the name is new by checking for an empty nome_fattura_elettronica before the call. Both call sites in viewdocumentiGest need that check so that mng_azienda.aggiornamento_record still runs only when the counter moved. A test should confirm that an existing name is returned without touching the counter, and that both padding formats come out right.